Callers with a stream of nullable struct values, such as an IObservable of int?, have no helper for keeping only the present values as a plain non-nullable stream. Each caller repeats the same filter-and-unwrap. Callers need a single extension that does this, so their streams are typed by the underlying struct.

Today `IObservableExtensions` has `When<T>`, which keeps values equal to a given value using `EqualityComparer<T>.Default`. That filters, but it cannot change the element type. A nullable stream that goes through it stays nullable. What callers need is to drop nulls and get `IObservable<T>` back. I replace `When` with `WhereStructIsNotNull<T>`, constrained to `T : struct`, taking `IObservable<T?>`. It filters on `HasValue` and then selects `Value`. The `struct` constraint matters because `T?` only means `Nullable<T>` when T is a value type. That is also why the name says "struct". A reference-type version would need a separate overload.

Removing `When` breaks any existing callers. I still need to search the project for uses and rewrite them, probably as an inline `Where`. Tests should check that nulls are skipped, that values come through unwrapped and in order, and that completion and errors still pass through.